On the professional/client screen, typing in the client search box does nothing to the client list. The list always shows every client of the selected professional. Users need that box to narrow the list by client name, without regard to case.

Right now `GetListClientes` takes `pProfissional_id` and `pBuscaProfissional`. It loads the carteira for the professional and never uses the text. The view makes things worse: it passes `txtBuscar_dgdProfissoes.Text`, the professional search box, where the client box, `textBox1`, belongs. So there are two faults. The parameter is ignored, and it gets the wrong text anyway. I'll rename the parameter to `pBuscaCliente` so its purpose is clear. After loading the list, I'll filter it with `FindAll` on `nome`, using `IndexOf` with `OrdinalIgnoreCase` so a match anywhere in the name counts, whatever the case.

A null or empty search has to return the whole list, which keeps the existing one-argument callers working. Entries with a null `nome` must not throw, so I guard against that. The view must pass `textBox1.Text`. A test should check that "dora" returns only the dora client, and that the call without text still returns both.